The home page is empty and inert. Opening it shows no lesson cards, banners or past lessons, and no user info. Pulling down on the content does nothing. When another page asks the home page to refresh, for example after a booking is cancelled, nothing happens. The cards' count-downs never follow the server time. The page should fill itself when it opens and keep its count-downs current. A full pull down from the top should refresh it, and a shorter pull should spring back. A refresh request should rebuild every card from fresh data. Unused slots should be hidden.

Today Display does nothing of its own. It does not call base.Display or HomeInit, and it does not load user info, register observers or start the web-time coroutine. The drag callbacks are empty: ContentStartMove, ContentMoving and ContentEndMove, and also StartMovingAction, MoveingAction and EndMovingAction. ResetHomePage, GetWebTimeSpan and RecycleItems are empty too. The page has all the parts, including MainContent, FlashDis, the Loading flag, HomeScrollRect and LoadTextureOneByOne, but nothing connects them. That is why the page stays blank and why the HOME_PAGE_REFRESH notification posted after a cancellation has no effect.

Display should call base.Display, then HomeInit and UpdateUserInfo, then AddObserver. It then starts UpdateWebTime(1f) and keeps the handle in coroutine. That handle probably needs stopping when the page hides, and I still need to check that the hide path does so.

For the pull gesture I record the start finger position. I only arm the pull when nothing is loading and MainContent.anchoredPosition.y is at or below 0. That way a drag made while the list is scrolled, or during a refresh, is treated as a normal scroll. While the finger moves, a negative delta.y on an armed pull begins the move once and then drives it. MoveingAction clamps with Mathf.Max(delta.y, FlashDis), so FlashDis is a negative limit and the content stops at the flash text's height. On release, movingDis at or below FlashDis means a full pull, which calls StartRefresh and then ResetHomePage. Anything shorter tweens back to 0 over 0.3 seconds. I reset mainContentMove on every release so a stale flag cannot arm the next drag. I considered letting the ScrollRect's own elastic handle this. But a fixed threshold tied to FlashDis gives a clear rule for when a refresh fires. The refresh branch does not move the content back itself, so I still need to check whether StartRefresh or CloseLoadingPopPanel returns MainContent to 0.

ResetHomePage sends four requests: courses, banners, past lessons and home info. For each list I walk the existing items, update the ones that have data, load their posters with LoadTextureOneByOne and hide the rest. I reuse the items rather than building new ones. A course card asks the user to buy when datas.Count is 0, meaning the user owns no lesson. The course reply, success or error, is the one that closes the loading panel. The banner and past requests pass null error handlers, so a failure there just leaves the old items in place. The home-info reply opens HomePopWindow only when PopWindowType is not 0. RecycleItems hides every course, banner and past item.

GetWebTimeSpan fetches the server time and then calls UpdateTime(true) on each active course card. That fast check only works once the card code stops early on the text it actually sets, "进入教室", instead of "开始上课". Otherwise the started-lesson branch runs again on every tick. The card must also show Timebar in the final-minutes branch. A refused cancellation should show m.msg and return, rather than posting a refresh as if the cancellation had worked.

A test should pin down the following. A short pull springs back. A full pull refreshes. A pull that starts with y above 0, or while Loading is set, does nothing, and so does an upward drag. Extra slots are hidden when there is less data. A user with a class count of 0 sees buy cards. A pop window type of 0 shows no pop-up. The loading panel closes even when the course request fails.